In the ChainTower class, the static tower registry and the audio-clip timing table are declared with fully qualified System.Collections.Generic and UnityEngine type names. That makes the declarations long and noisy, unlike the rest of the file. Shorten them to plain type names, with no change in behaviour.

Today ChainTower declares its public static All list and the private s_quietStarts dictionary with full namespace paths: System.Collections.Generic.List, System.Collections.Generic.Dictionary and UnityEngine.AudioClip. The file already imports UnityEngine, so AudioClip resolves without its prefix. The generic collections only need the prefix because System.Collections.Generic is not imported. The result is declarations that wrap over two lines of namespace clutter for no reason.

I'll add a using for System.Collections.Generic and write List<ChainTower>, Dictionary<AudioClip, float> and AudioClip directly. Adding the import once is better than keeping prefixes, because any other collection use in the file benefits too. Those other spots still need a look to clean them up the same way. The one risk is a name clash: a type named List or Dictionary in CorewoodFortified or another imported namespace would make the names ambiguous or resolve to the wrong type. That needs checking, because a List or Dictionary type declared in CorewoodFortified would take precedence over the import without a compile error, and only a clash between imported namespaces would be reported as ambiguous. Field types and initial values stay the same, so nothing depending on ChainTower.All changes. A clean compile is the real test.